The resource accessors for the lock icon and the RSSWin logo have positional names like GetFirstBitmap and GetSecondBitmap that hide which image they return. The main form's toolbar and logo should call accessors whose names say which image they get, so the code is easier to read and maintain.

Right now MainForm gives the "Register" toolbar item StronglyTypedResources.GetFirstBitmap() as its image and sets m_picLogo.Image from GetSecondBitmap(). Inside the resources class, the first of these loads the "locksmall" resource and the second loads "RSSWin". Neither name says that, so anyone reading the form has to open the accessors to find out which picture goes where. I am renaming the accessors to GetLockSmallBitmap and GetRSSWinBitmap so each name matches its resource key. I am not touching their bodies. That means a missing resource still returns null and a wrong-typed one still throws on the cast.

Because the old names go away, every caller has to move to the new ones. MainForm is the caller I know about. Any other use of the old names still needs a search, and a build will catch whatever is missed. In the same cleanup, LicenseForm's btnDelete becomes btnClose, since it already reads "Close" and its handler only closes the form. Its handler, field, and Controls.Add line change with it. A check should confirm that the toolbar still shows the lock icon and the logo still shows the RSSWin image.